A SimpleLoader that is disposed before its load finishes stays registered in the static merge-load map under its LoadID. Later loads can then merge into a dead loader, and the map keeps the loader alive. Disposing a loader should take it out of the map, just as finishing does.

Every SimpleLoader registers itself in the static mapForMergeLoad during construction through AddLoaderCache, keyed by its LoadID. The comments state that only Finished removes the entry. The dispose path unsubscribes from notice -1018 and reclaims Assets, mPrefabTemplates and mMergeLoadResIDs, but it never removes the map entry. So a loader that is disposed mid-load, or never finished, leaves a stale reference that merge lookups can still find.

My fix is to call RemoveLoaderCached in the dispose path, after RemoveNotice and before the reclaims, while LoadID is still intact and the entry can be found by key. I'm choosing this over relying on Finished, because a loader disposed early may never reach Finished. Removal may also run twice when Finished has already removed the entry, so I need to confirm RemoveLoaderCached tolerates a missing key. I'll also update the two comments. A test should dispose an unfinished loader and check that its LoadID is no longer in the map, and that disposing after Finished does not throw.